Pressing the device back key while the gold shop popup is open should close it, as it does for other screens. Nothing checks this today, so a break would leave Android players stuck in the shop with no back-key way out.

The store tests already reach the gold shop by starting past the tutorial, waiting for the PlusGold button and tapping it. None of them sends the back key. I want a test that opens the shop and waits until the "GOLD SHOP" title shows under GoldPopupShop/Frame/Title, so the key cannot arrive while the popup is still opening. It then sends "key escape" through Host.Execute in simulated time and asserts that nothing named GoldPopupShop remains in the scene a second later.

Tapping the popup's close button would be simpler, but it would not exercise the back-key route, which is the point. Checking the name against the whole scene is stricter than checking a single button. I still need to look at how the popup handles escape, in case it only hides its frame.

This test sits beside similar back-key and wheel-navigation tests added elsewhere.